When a torrent is added and the image path typed in the popup is neither a URL nor an existing local file, the add fails with a FileNotFoundException. By then the .torrent file is already copied, but no metadata is saved for it. A bad image path should not lose the entry. The torrent should be saved without a cover instead.

Right now, once the torrent has been copied to TorrentPaths.GetTorrentFile(id), the image branch runs whenever popup.ImagenPath is not blank. A URL goes to DescargarImagenTemporal, an existing file goes to CrearPortada200x300DesdeArchivo, and anything else throws "La imagen no existe". The throw happens after File.Copy, so the copied torrent is left without its JSON. That is an orphaned file and a lost add, caused only by a mistyped cover path. I could wrap the branch in a try/catch, but that would also hide real download or conversion failures. A narrower fix is to let invalid paths fall through: the image block is entered only when the value is a URL or File.Exists is true. destinoImagen then stays empty and the entry is stored without a cover.

Inside the block, the else branch can only be an existing file, so the explicit throw goes away and the comment needs to describe the skip. DescargarImagenTemporal and CrearPortada200x300DesdeArchivo can still throw, and that is unchanged. A test should add a torrent with a nonexistent local image path and check that no exception occurs, that the JSON is written, and that it has an empty image. It should also confirm that URL and existing-file inputs still produce a cover.